Expense (Gastos) documents are still saved in the old pending state, both when they are created and when they are edited. The rest of the application is moving to a smaller set of document states: open documents are active, voided ones are null, and there is still a partial state. Expenses need to be stored in the same active state as other open purchase and sale documents. Otherwise they fall out of step with the credit checks, the state combos and the deletion and application checks, which now reason in terms of the new states.

Today the expense form builds a clsInfoComprasVentas in two places. The insert path uses the constructor without an id. The update path passes _InfoGasto.IdCompraVenta. Both hard-code InfoCheques.clsInfoComprasVentas.Estados.Pendiente as the state, next to Tipos.Gastos. The other forms are switching in parallel. The credit-limit check before printing an order now compares against Activa. The states combo now maps "0" to Activa and anything else to Nula. The weighing-income form drops EnCobro for Activa. The customer-balance import now writes Activa instead of Pendiente, and the "can this be deleted" check now tests Activa, Parcial and Nula instead of Pendiente, Parcial and Cancelada. An expense still written as Pendiente would not line up with those comparisons, so the form has to use the same vocabulary.

The smallest consistent fix is to pass Estados.Activa in both constructors and leave every other argument alone. I could translate old states somewhere in the business layer, but that would keep two vocabularies alive, and every other caller is updated directly at the call site, so I follow that pattern. Both the insert and the update call must change. If only one did, editing an expense would flip its state back to the old value.

One thing still needs a look. Rows already in the database were stored with whatever numeric code Pendiente had. I need to check whether Pendiente and Activa share a code, or whether existing data needs converting. I also need to find other uses of the old members in files I haven't touched yet. A test should save a new expense and edit an existing one. It should confirm that both end up with the Activa state. It should also confirm that such an expense passes the Activa/Parcial/Nula branch of the deletion check, just like other open documents.